The metrics manager class in the PrivoNia namespace is hard to read because of its naming. The field holding the IMetric instance is called a "service", yet all it does is write metric data to the current metric file. CreateMetricWriter has a local in PascalCase that looks like a property. It also has a local named "testBitness" that actually holds the operating system's bitness. I want these names to say what the values are and to follow normal C# casing, with the doc comment to match. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person doesn't misread the code.

The class keeps an IMetric in a private field named metricService, documented as the "Metric Service for Metric Writing". CreateMetricWriter builds it as a new Metric wrapping a fresh MetricData, with IsEnabled set to true. It then attaches a FileStream opened with FileMode.Create on the path from metricConfig.GenerateFileName(). Everywhere else the field is used in only three ways, one being EnableMetrics toggling its IsEnabled flag. The public recording methods (the button-click one, the device one, SetCloseTime, SetCultureInfo, ShutdownCause, SetProactiveSupportSettings) check its IsEnabled flag. CloseMetricWriter and Dispose(bool) flush, close and null its MetricStream. Nothing treats it as a service in any broader sense. It is simply the thing writing to the current file, and the method that creates it is already called CreateMetricWriter. So the field should be metricWriter, and its summary should say it writes metric data to the current metric file.

Inside CreateMetricWriter there are two local naming problems. StartupTime is a local but is cased like a property, which is confusing right next to this.metricData.StartupTime, the value it copies from. I'll rename it to startupTime. testBitness is set from Environment.Is64BitOperatingSystem, so it is the OS bitness, not anything about a test. Beside executingBitness, which comes from Is64BitProcess, the name osBitness makes the difference clear. Both values still go to SetSystemInfo in the same argument positions in both branches.

I'm deliberately not going further. I could rename the IMetric interface, the Metric class, or the MetricStream property, but those are used outside this file and would widen the change for little gain. I could also fold the duplicated flush/close/null block in Dispose into a call to CloseMetricWriter. That is tempting, but it is a behavioural refactor rather than a rename, and this change should be purely mechanical. The field is private and the locals are method-scoped, so nothing outside the class can see these names.

There is one subtlety I need to keep intact. startupTime is captured before this.metricData is replaced. That way, when EnableMetrics recreates the writer, the original startup time carries over to the new MetricData, and DateTime.Now is used only the first time. The rename must not move that line below the new MetricData() assignment. Dispose refers to the field without the this. prefix. After the rename that reference must still compile, so I'll update it together with the this.-qualified uses in the same block.

What else needs touching: every reference to metricService inside the class. That means EnableMetrics, CloseMetricWriter, the six guarded recording methods and Dispose. I'll grep for any reflection or string-based access to the old field name elsewhere in the project. That is unlikely for a private field, but worth a quick check. I'll leave existing quirks alone rather than fold changes in. One example is that the guards dereference the writer's IsEnabled after only checking that metricData is non-null.

For tests, behaviour should be identical, so existing tests should pass unchanged. What is worth pinning down is the startup-time carry-over. Disable and then re-enable metrics, and assert that the new MetricData reports the same StartupTime as the first one, not a later time. Another useful check is that SetSystemInfo receives the OS bitness as its second argument and the process bitness as its fourth. That confirms the rename didn't swap them.